Properties written by the registered object property providers during POU export never reach the exported body. Each provider writes into a converted copy that is discarded, so its output is lost. Provider output should appear in the exported body element.

Right now the loop over APEnvironment.ObjectPropertyProviders passes ConversionHelper.ConvertToXmlElement(body) straight into ExportProperties. That call builds a new XmlElement from the XElement body, so whatever the provider writes lands on that temporary object and is thrown away. The comment even says so. Body itself, an XElement, is never touched, so provider properties silently vanish from the export.

I keep the provider interface as it is, since it takes an XmlElement, and copy the result back. I convert body, let the provider write into the copy, convert it back with ConvertToXElement, and use ReplaceAll with the merged attributes and nodes so body takes on the provider's additions. Because I do this per provider, each later provider sees what earlier ones wrote. It assumes ConvertToXElement round-trips faithfully, including namespaces, which probably needs a look. A test should register a provider that adds a child and an attribute and check that both appear in the exported body, and that existing content survives.